Text comparisons in the PostgreSQL-backed store are case-sensitive. A product search for "Mavi" misses a product whose matching text is "mavi", and "mavi" misses "Mavi Kazak". Login by email also depends on exact casing. Searches and email lookups should ignore case, as users expect.

Under the current setup, string columns use Npgsql's default text type, so equality and LIKE-style matching are case-sensitive. That is why the product search test expects "Mavi" to return only "Mavi Kazak" and "mavi" to return only "Bere". The cleanest fix is to make every string column citext in OnModelCreating. Rewriting each query with ToLower or ILike would scatter the concern and is easy to miss in new code. The schema.sql the tests load presumably needs the citext extension and citext columns too, which still needs a look. Npgsql caches type info per connection string, so after running the schema the test helper should reload types, or citext won't map.

For the tests, both casings of "Mavi" should now return both products. Ordering comes from the ListingType: Price gives "Bere" then "Mavi Kazak", and NameDesc gives the reverse. I also want a login test that uses a mixed-case email and gets back the stored lowercase address.